The star and rank code repeats the literal 5 for "stars per rank" in two separate calculations. If someone changes the number of stars per rank in one place but not the other, star textures and ranks fall out of step. Both should use one shared definition.

Right now the code repeats 5 in two places. The star texture index is (m_nbStars - 1) % (getRankTextureIndex() * 5), and the rank is (a_nbStars - 1) / 5, cast to ERank. These two numbers mean the same thing, but nothing ties them together. A future edit could change one and miss the other, and stars would then map to the wrong rank or texture. I'll replace both with the named value ms_nbStarsByRank. This matches the wider cleanup that is swapping 1280, 720 and fixed array sizes for named constants. I need to make sure ms_nbStarsByRank is declared as 5 and that it is reachable from both methods. I also need to check whether anything else in the project hard-codes 5 stars per rank.

This is a refactor, so the numbers must not change. Rank 0 keeps its own branch, which I leave alone. The existing comment notes that the modulo stops working above rank 2. That is a separate issue and this refactor does not address it. Tests should pin the boundaries to the values the current code gives. 5 stars gives rank 0, 6 gives rank 1, and 12 gives rank 2 with star index 1, as the comment states.